The console driver can walk the menus, but it cannot play. When the game loads its game scene, nothing builds that scene, so no board ever appears. There is also no way to click a tile on the board. One exception thrown by a game handler ends the whole session, where Unity would log it and carry on. And when two controls on screen share a name, only the first of them can be reached.

I want to be able to start a game from the menus, tap board tiles by their id, and reach any same-named control with `name#n`. A failing handler should be logged without stopping the run. This matters because the flows after the main menu can't be driven or checked at all today.

Today the driver points the asset loader at the assets folder and instantiates the Boot prefab. It then ticks until a main menu screen shows and reads commands from the console. Each command goes through one switch: click, type, choose, toggle, wait, show or quit. After that it runs 30 frames and prints the screens. Controls are found by `Use<T>`, which takes the first control on a shown screen whose path or label matches the name, ignoring case. That is enough for menus, but it stops at the point where the game would load its game scene.

The missing scene is the first blocker. When the game asks for a scene, the engine only has a name. It has no scene file to open. The scene contents exist as a prefab under `Scenes/`, so the driver should tell the engine loop how to build a scene: if `Scenes/<name>` exists, instantiate it. I'll set this as a delegate on `EngineLoop.BuildScene` before booting, so the engine stays free of asset paths, in keeping with the idea that this file does the engine's part and no more. I still need to confirm that the engine's scene loading actually calls that hook. A name with no prefab is skipped silently, which keeps menu-only scenes harmless. Once the game object is built, `TM_Game` has to set itself up from its own `Start`, since nothing else will do it here. That is a separate piece of work.

Tapping a tile is the next need. The board reacts to the mouse through the main camera, not through `IPointerClickHandler`, so I can't reuse `Click`. Instead I'll find the `HexagonalBoardTile` whose `BoardTileID` matches and move its position into camera space with the inverse of the camera rotation. Then I project it with the vertical field of view and the aspect ratio into pixel coordinates, and set `Input.mousePosition`. I press the button for one frame and release it on the next, so both "down" and "up" checks in game code get their frame. If there is no tile or no main camera, it prints "no board tile" followed by the id and does nothing. A tile behind the camera would give a wrong point. I'll accept that for now, since the board sits in front of the camera.

For controls that share a name, I'll read a trailing `#n`, match every control as before, and take the n-th of them. Only a `#` after the first character counts, so a name that starts with `#` is left whole. If the part after `#` isn't a number, the name stays as typed and n falls back to 1. That fallback has to be restored explicitly, because `TryParse` zeroes n when it fails.

Exceptions: Unity would log a throwing handler and keep running. So I'll wrap the switch in a try, send any exception to `Debug.LogException`, and still run the frames and print the screens afterwards. Quit still returns from inside the try, and the help text still skips the frames. The header comment and help text need to mention `tap` and `#n`.

A test should do four things. It should drive from the menu into a solo game and see the board built. It should tap a known tile id and check that the game registered a click on that tile, which pins down the projection. It should use `#2` on two same-named buttons to reach the second one. And it should make a handler throw and check that the loop prints the screens afterwards.